When a template row in the email template menu is opened, its event is read from a column keyed on the EventType schema field, which no longer matches the schema. The event ID, and so the form's caption, comes out wrong. The event should be read from the template's current event field so the caption is right again.

In FrmEmailTemplateMenu, opening a row fills the view model from the grid cells. Each cell is looked up by EmailTemplate.fn applied to a Common.Schema.EmailTemplate.Fields member. The EventID lookup still uses Fields.EventType. The schema's fields have probably been renamed; the related forms move to names like GUID, Switch_Name and Switch_Type. So EventType no longer names the column that holds the event. The lookup should key on Fields.Event instead. EventName is built from EventID as "Email Notification Template: " followed by the ID, so fixing EventID also fixes the caption.

I'm keeping EmailTemplate.fn rather than hard-coding a column string, so the lookup stays tied to the schema like the GUID, Body and Subject lookups next to it. I'm also adding an Imports for Unique.CAIRS, in line with the other imports, so the Common.Schema path resolves. ObjectToString should still cope with a null cell. Other callers of Fields.EventType still need a search. A test should open a template row and check that EventID and the caption carry that row's event value.